After choosing an organisation in the teaching-material list, the organisation buttons stay in the scroll list alongside the affiliation/class buttons that replace them. Stale rows confuse users and can be clicked by mistake. Once a choice is made, only the chosen organisation's rows should remain.

In Solvitra_TeachingMaterialListController, the coroutine waits in the `while ( isOrgSel )` loop for the user to pick an organisation. Then it goes on to build that organisation's buttons in m_scrollContent. Nothing clears the children already there, so the school rows pile up under the new class rows. I'll destroy every child of m_scrollContent.transform right after the wait ends, before the new rows are built. I'd rather clear the container than hide particular rows or track them: it is a single step and needs no list of which rows belong to the old level. GameObject.Destroy is deferred to the end of the frame, so the children stay in the hierarchy until then.

That timing matters for the scenario test. After it finds the two "Class" rows, it already advances one frame. There I'll assert that the list's children are exactly those class rows. A frame should be enough for the destroyed school rows to be gone, so the check should hold once the fix is in.